The pool-filling code in AudioPool wraps each Instantiate call in an explicit cast to AudioPoolObject that adds nothing but noise. It belongs with the other redundant casts being cleaned up across the project. The aim is a tidier codebase with no change in behaviour.

When the pool fills, both the initial loop and the refill loop in AudioPool cast the result of Instantiate(prefab, Vector3.zero, Quaternion.identity, transform) to AudioPoolObject. Since prefab is probably typed as AudioPoolObject, the generic overload of Instantiate already returns that type. The cast then does nothing, and it makes the line look as if the older non-generic overload returning Object were being called. The same cleanup is happening elsewhere, in the aspect ratio division in BrickManager and the score argument in Game, so I want this file to match.

I should check that prefab is declared as AudioPoolObject and not as Object or GameObject. If it were, dropping the cast would break the build or change which overload is chosen. If the type checks out, the calls return the same object and everything after them is untouched: setting pool, pushing onto items, deactivating, and copying the layer in the refill loop. No test is needed beyond a clean build and confirming that pooling still works.